A test helper class that subclasses the app's DialogErrorHandler is named as if it shows toasts. In fact it only captures the context and error it receives, so the name misleads readers of the error-handling test. Give it a name that matches what it does.

The nested test class derives from Com.Prideren.UI.Error.DialogErrorHandler and exposes two public fields, Context and Error. Those fields suggest the test reads back what the handler was called with, so its role is to capture and record. Nothing in its fields indicates toasting. The current name, ToastingErrorHandler, suggests a side effect the class probably doesn't have, which makes HostErrorsReachTheAppsErrorHandler harder to read. I'll still glance at its override body to confirm it only records.

The fix is a plain rename to RecordingErrorHandler. The class stays nested in this test fixture, and its behaviour stays the same. Its only use I know of is the instantiation in HostErrorsReachTheAppsErrorHandler, so I'll update that too. Because the class is nested in the test file, I don't expect any other file to depend on the name, but a quick search is cheap. No new test is needed. The existing test should pass unchanged, since only the name differs.